When the program starts, nothing kicks off the automatic backup countdown, so an unattended run never reaches the backup. Also, listing tables with their sizes queries SQL Server again for a server and database that are already loaded. Startup should begin the countdown, and each database's tables should be fetched only once.

Right now start_04 goes straight to start_10, so Timer_Abbruch is never armed. I call Class_sql_backup.start() first, which sets the counters and starts the countdown. Form1's tick handler then either ends the program after vcounter_beenden ticks when v_db_name is empty, or runs start_backup and, when send_mail is on, the mail. I put it in start_04 and not at form load so the earlier start steps have already run. I still need to check that those steps read the settings and set v_db_name before the first tick.

In the table listing, list_tables_with_size runs every time, and its rows probably end up in dt_database_tables again. I guard the call with a Select on Server and Datenbank, doubling any apostrophes so the filter string stays valid. When rows already exist, dtx stays empty and the loop adds nothing. The filter ignores vinstance, so I need to check whether two instances on one server can share a database name. A test should show that a second call for the same pair neither queries nor adds duplicate rows, and that startup starts the countdown before start_10.